The heroes selection scene still reads the player's account and hero data under old field names: the team selection, the owned-hero roster, and the selected hero's level and experience. Elsewhere these have settled on one shared set of names, so the scene no longer matches the data model it depends on and falls out of step with the other hero screen. The scene should read and write the same account and character data under the current names. Its behaviour should not change: the tutorial trigger, the slot rules for one or two heroes, saving the team and picking the lead hero.

Today the scene reaches into `DataManager.Info` for `currSelectHeroes` and `characters`, and into `DataManager.SelectedHero` for `level` and `curExp`. These names turn up all through the file. They are used in the debug log when the scene opens, and when `Start` copies the team into `prevHeroesSelect` and checks for a single owned hero before the tutorial. `InitHeroesList` uses them to fill `currHeroesSelect` and build the item list. The drag-drop refresh uses them to look up each slot's `stCharacter` by `strKey`. The save callback writes the team back, and the return path sets `SelectedHero` from slot 0. The slot rules use them to count heroes.

The cause is that the account and character data now go by one set of names. Elsewhere the selected team is `SelectedPlayerCharIds` and the roster is `arrChar`. On a character, level and experience are `nLevel` and `nExp`. The other hero screen, `NGUIHeroesManager`, is moving to exactly those names in the same pass. This scene has to follow, or it reads fields the model probably no longer exposes under the old names.

`DataManager` already keeps a row of alias properties (`DataInfo`, `CurrentUser`, `characterObj`), so one option is to add aliases for the old field names. I don't want that here. These are fields on the account and character types themselves, not static accessors, and aliasing every renamed field would spread duplicate names over the model. Moving the call sites to the shared names keeps one name per piece of data. It is a mechanical rename. The casts like `(stCharacter)DataManager.Info.arrChar[j]` stay, since the roster is still indexed and cast the same way. The `foreach` over `stCharacter` items still reads `strKey`.

I have to make sure nothing about the logic shifts. The loops still run to the selection array's `Length`. `Start` still begins the character tutorial only when the roster `Count == 1`. With `Count == 2`, a drop on slot 2 still maps to slot 1 in one path and is refused in the other. A single hero still can't be moved. After a successful save, the local team is written first, and then the server's `selectedPlayer` array, when present, overwrites it entry by entry. Any difference between `prevHeroesSelect` and the stored ids still sends `InitPlayers`. The return path still resolves slot 0 through `DataManager.GetCharSlot` and indexes the roster with it. One thing I'm leaving alone: a server list longer than the local selection array would index past its end, both before and after this rename.

Other places still need a look. Anything else in the project that reads `currSelectHeroes`, `characters`, `level` or `curExp` on these types has to move as well. Those are probably other lobby and game screens, where `LobbyScene` is already switching to `strKey` and the new progress names. I'd search the whole project for the old names rather than trust the compiler alone. Some reads may go through `object` or reflection-like JSON paths.

For testing, the first check is that the project builds with no reference to the old names. Then, in the scene, I want to pin down a few things. An account with one hero starts the tutorial and can't drag that hero. With two heroes, slot 2 behaves as described. Saving writes the chosen ids and honours a server-supplied `selectedPlayer` list. A changed team triggers `InitPlayers` on the parent scene. Leaving the scene makes the slot-0 hero the selected hero. The opening log should show that hero's level and experience values.